When a screen has exactly one detail and that detail asks to sit at the right, the default layout ignores the request and docks it below the list. On System › Users, for example, the users' rights panel ends up under the user profiles instead of beside them at full height. A lone detail that asks for the right should dock at the right of the content, so the screen reads as intended.

Today AddAsDefaultLayout maps each detail to a DetailViewInfoDto whose docking style is chosen only by index. The first detail gets DockingStyle.Bottom and starts the group, and every later one gets DockingStyle.Right. A detail's own Position is never looked at, so a screen whose single detail declares GuiSupport.Position.Right still shows it under the content. I intend to materialise the details into a list first, because I need the count before deciding. When there is exactly one detail and its Position is Right, that first detail docks Right. Otherwise the layout stays as it is. I am keeping the rule narrow to a lone detail. With several details the first one starts a side-by-side group, and honouring a Right position there would break the existing grouping. A null entry has to fall back to Bottom, so I use a null-conditional check on Position.

The existing layout test in the client unit tests covers the grid filling the main window and the layouts being kept when a screen is reopened. I will extend it. After opening Users from the ribbon, I locate SystemUsersUC and AccessRightsUC and compare their screen rectangles. The rights panel should start at or after the right edge of the profiles, and its bottom should lie below the vertical middle of the profiles, which rules out a narrow strip. That needs a using for the UserControls namespace, and a short note in the test's summary.